In the form that creates a new IR code database (the .IRCode3 file), two local variables have misleading names. The list of characters shown to the user is called `html`, and the formatted "file already exists" message is called `filePath`. Please rename them so each name says what the variable holds, matching the sibling project-creation form. Behaviour must not change.

The handler reads the path from `txtPath.Text` without trimming and trims the database name. It then checks the name against the `Specialcharacters` pattern. If the check fails, it formats the `message_filename_cont_contain_following_character` resource with a display string and shows it. That display string is named `html`, but it has nothing to do with HTML. It is the human-readable list of forbidden characters. Later, when the target file already exists, the code builds `FullPath` and formats `message_File_already_exists` into a variable named `filePath`. That variable is a message, not a path, and the name is easy to mix up with `Path` and `FullPath` nearby. I'm renaming them to `forbiddenCharacters` and `msg`. These are the same names I'm using in the similar project form that builds an `.IRPrj` path, so the two handlers read alike.

This is a rename only. The display string keeps its exact text, and the regex is untouched. The regex also rejects '!', which the displayed list leaves out. I'm leaving that mismatch as it is here. Both variables are locals inside the handler, so no other code needs updating. No new test is needed beyond confirming that the build succeeds and that both message boxes still show the same formatted text.